Across the data layer, the catch blocks that log exceptions and build error results call ToString() or Convert.ToString() on an exception's message, which is already a string. The redundant conversions clutter every handler and hide the intent. I want them dropped everywhere so the handlers read plainly. The logged text and the returned error messages must stay exactly the same.

In this file, three catch blocks each log "APICreateOrder result:" with the exception text through LogWriter. Each then returns a MessageResult with Status false and ErrorMessage set to e.Message.ToString(). Message is a string, so ToString() on it only returns the same string. The same pattern recurs in many other data classes, sometimes written as Convert.ToString(ex.Message). I am cleaning it up as one consistent sweep rather than leaving a mix of forms, and I am keeping the existing log labels as they are, even where they look copied. Renaming them would change log output and is a separate concern.

The one edge case is a null message. Appending null to a string gives the same text as appending an empty string, and Convert.ToString on a null string argument returns null, the same as e.Message itself. Calling ToString() on null would have thrown, so assigning e.Message directly is no worse. Where a method returns the message to its caller, the caller still receives the same text. A test only needs to confirm that a forced exception still yields Status false (or Success false for Response) and an ErrorMessage equal to the exception's message. I also need to search the remaining data files for leftover occurrences.